The decryption helpers in the SL crypto class carry clutter. There are variables that are declared and only assigned on the next line, a temporary that exists just to be returned, and a byte buffer that is allocated but never used. The code should read simply with no change in behaviour, so it is easier to maintain.

The public decode method normalizes its input, then declares txtNoDesencodificada and assigns it from decodeBase64URL on a separate line. It does the same with txtDesencodificada before returning it. I can initialize the first variable at its declaration and return the result of DesencriptarDecodificar directly. In the private decrypt routine, outputByteArray is sized to match the input bytes, but nothing in that method reads it, so allocating it is wasted work. I still need to check the rest of the method body to confirm it is really unused before I drop it.

This is pure tidying, like the parallel cleanups in the sibling SL classes. Call order, exceptions from Convert.FromBase64String, and return values should all stay the same. I am deliberately not touching the RijndaelManaged setup. A round-trip test of EncriptarCodificar followed by the decode path, on a few inputs including empty text, should keep passing unchanged.